Three crash-prone spots in the chat view model need fixing. When fetching pending notifications takes longer than the wait, the fetch carries on in the background, but the local photo files it still needs are deleted right away, so images from those notifications can go missing. An exception while handling receipts escapes a fire-and-forget handler and can bring the app down instead of being reported. On a platform with no biometrics service registered, authentication assumes fingerprint and then fails on the missing service. All three should degrade gracefully.

In FetchAsync I start FetchAsync(localNotifications), race it against a three-second Task.Delay with Task.WhenAny, and move on either way. The finally block then awaits FinishAuthenticationAsync and immediately deletes every photo whose BlobId is an existing local file. If the timeout wins, the notification fetch is still running and may still read those files, so I am deleting them under its feet. The cleanup has to wait for the fetch itself, not for the race.

Rather than awaiting the fetch in finally, which would undo the point of the timeout, I attach the deletion as a continuation on the fetch task and discard the continuation. For that, notificationTask has to be declared before the try so finally can see it. I start it as Task.CompletedTask so the continuation has something valid to hang on even if the assignment is never reached. A plain ContinueWith runs whether the fetch finishes normally or faults, which is what I want: the files should go in both cases. Any exception thrown by File.Delete inside the continuation goes unobserved, which probably needs a look later. Photos that are not local files still stay, as before.

HandleReceipts is async void, so an exception from HandleReceiptsAsync has nowhere to go and can take the process down. I wrap the await in a try/catch and send the exception to Crashes.TrackError. That matches how I would want an event-driven handler to behave: record the failure and keep running.

In the authentication path, service is null when no IBiometricsService is registered. The fallback is AuthenticationType.Fingerprint, so the code goes on to call AuthenticateAsync on a null reference. With nothing to prompt with, the honest fallback is AuthenticationType.None. The ten-second rule against _lastAuthenticated stays as is, and I need to check that the None branch skips the prompt cleanly. Tests should pin down three things: photos still exist while a slow fetch runs past the timeout and are gone once it completes, a missing biometrics service does not throw, and a failing receipt handler is reported instead of crashing.